Data-extraction tables linked to a .dxe file go wrong in several cases. A live folder's newly added drawings resolve against the wrong directory, so a same-named drawing beside the .dxe can be picked up instead. eTransmit lists the wrong sources. Changed xrefs and live-folder drawings keep triggering the out-of-date prompt on every open. PLOT after a publish asks again even when nothing changed. An unsaved drawing whose table links to a rooted .dxe path can't be updated. The prompt should name the .dxe file correctly, and each stale table should ask once, then stay quiet until a source changes again.

The notification manager's `RefreshSourceTimes` writes new source write times into the .dxe of each updated table. It currently walks the drawing list's folders and its `Files`, but never its `XrefFiles`. It also never brings the live folders' contents up to date before recording times. So a touched xref, or a drawing that has just arrived in a live folder, still looks newer than what was stored, and the out-of-date dialog returns on every open. I will call `UpdateDxeContent` on the settings first, then iterate `Files` concatenated with `XrefFiles`. That needs `System.Linq` in that file.

The plot and publish paths check tables but never record times. After the PLOT branch runs `CheckAndUpdate`, and in the publish-sheet handler, I will call `RefreshSourceTimes`. Before the publish check I will clear `m_updateTableIds`, so that only tables updated by this publish are visited and stale ids from an earlier pass don't leak in. Without this, the first PLOT after a publish asks again even though the table is current.

The deeper live-folder bug is in enumeration. A file found under a folder gets a `DxFileReference` whose base is `folder.Folder.Resolve(rootdir)`, the folder itself. Everything else resolves that reference against the .dxe's directory. So src/c.dwg is stored relative to src, and it later resolves to c.dwg next to the .dxe. I am constructing the reference against `rootdir` instead, which matches how the rest of the list resolves.

Relatedly, the adapter's `GetSourceFiles` passes `settings.Filename` to `GetAllFiles` where a directory is expected. I will pass `Path.GetDirectoryName` of it, the same value used for `Resolve` on the next line.

Two smaller faults. The task dialog's `DXEFileNameWithExtension` is built by splitting on backslash only, which gives the whole path on systems using forward slashes; `Path.GetFileName` fixes that. The lookup from a table to its .dxe always combines the connection string with `Path.GetDirectoryName(db.Filename)`. For a database never saved, the file name is empty, so that breaks. I will return a rooted connection string unchanged, and also return it unchanged when the drawing has no file name. Only otherwise will I resolve it against the drawing's folder. I should still check whether other callers resolve connection strings the same way.

For tests, I will give the `Settings` helper a live mode. It makes src/ a live folder with a.dwg selected and b.dwg unselected. The data-link test then adds c.dwg and d.dxf to src, plus a decoy c.dwg beside the .dxe, and moves the whole tree. Refreshing the table must yield A1, A2 and C1, not X1 or D1. The eTransmit source list, taken relative to the moved root, must be exactly /doors.dxex, /src/a.dwg and /src/c.dwg.

The open test adds an xref to the saved .dxe and touches it with b.dwg. The dialog must show "doors.dxex", appear once, and not reappear on the next open. Switching to the live folder and adding c.dwg should then cost exactly one more prompt, for a total of two. The publish test enables plotting on the host. After the publish it runs PLOT, touches b.dwg, and runs PLOT twice; that must give two prompts in total and B3 in the table. The eTransmit test builds an unsaved database whose table links to the rooted .dxe path, and `CheckAndUpdate` must fill in B2.